The clean beer jet never lands on the fourth barrel. Every draw of RandomDirtyJet only ever picks barrels 0, 1 or 2, even though there are four jets and the glass can move to all four barrels. A player parked on the last barrel can never fill cleanly. The clean jet should be able to move over all four barrels, in the intro and throughout the round.

RandomDirtyJet gets set in three places: SetRandomDirtyJet, where a draw is repeated until it differs from _lastRandomDirtyJet; the intro coroutine, after the 3-second wait, where the first index is drawn directly; and the loop that re-draws after a random 1–2 second wait. All three call Random.Range(0, 3). The integer overload excludes its upper bound, so index 3 never comes up. The intro already sets the alpha of _beerJet0 through _beerJet3, and there are four jet canvas groups, so the range is simply one short. That is an off-by-one, not a design choice.

The fix is to use an upper bound of 4 at every call site. Changing only one of them would leave the fourth barrel reachable from one path but not the others. The no-repeat loop in SetRandomDirtyJet still ends, because three other values remain. I'm also updating the comment, which claims the draw yields 0, 1 or 2. A test should run a round for about a minute and check that all four indices appear. Separately, BeerMove should probably reset CurrentPosition to 0 at the start of each round, so that position checks against the jet stay consistent with where the intro slides the glass.